In the USP4 crossover, when output 2's high pass filter family switches from FIR back to IIR, the high pass frequency spinner does not return to showing the IIR high pass frequency. It should follow whichever filter family is active, in both directions, so users see the correct value.

The existing test checks one direction only. With output 2's high pass set to FIR, spHighPassFrequency2 shows FIR filter 2's frequency ("500"). Nothing checks the return to IIR. As I understand it, the crossover's handlers wait for a LogChanged notification, but the state variables report their changes as Value. The handlers therefore probably never fire when HighpassFilterFamily is set back to IIR, and the spinner keeps the FIR text.

I could rewrite each crossover handler to listen for Value. The smaller fix is in the Foundation enum: I make LogChanged equal to Value, with a comment that says why. That way every existing subscriber matches without touching its code. I still need to check that nothing depends on LogChanged being the distinct number 32. In the test I keep a reference to highPass2 and set output 2's HighpassFilterFamily to FilterFamilies.IIR through SetValue. Then I assert that the spinner text starts with "20", output 2's IIR high pass frequency.